Four test classes (PeopleTests, AssetTests, LedgerTests, CommerceTests) each carry a private copy of the same create-save-fetch helper, and the copies have already drifted: only the people one can fetch by a key the record got on save. The test suites should share one helper that handles both cases.

Each test class now has its own private RoundTrip(Of T). It builds a record through BOFactory.NewBO(cls, key), sets "Property=value" pairs with CallByName, saves it, and reads it back with BOFactory.GetBO. In AssetTests, LedgerTests and CommerceTests the read-back always uses the original key. The PeopleTests copy takes a savedKey function and reads back by savedKey applied to the result of Save(). Probably some people records get their real key only on save. I am moving one public version into the TestUI module with an optional savedKey. When it is Nothing, the helper falls back to key. A thin overload without savedKey keeps the other classes' calls compiling unchanged.

One edge to keep: Save()'s return value has to be captured whether or not savedKey is used. The old shared-key copies ignored it, so the record must still be saved exactly once. The module needs the full velvatix.BO.BOFactory name, because its imports may differ from the test classes'. A check that existing calls in all four classes resolve to the right overload is worthwhile. So is confirming that a savedKey call still reads back by the saved key.